When one of the cached-request sends throws, the resend method stops and `_sendIsRunning` stays set. From then on, the failed requests are never retried until the process restarts. The flag should be cleared no matter how the send attempt ends, so later resend attempts can still run.

Right now the method starts every watch task and blocks on `Task.WaitAll(watches)`. It then writes `_failedRequests` to `_cacheFilePath` as JSON, and only after that does it reset `_sendIsRunning` to false. If any send faults, `WaitAll` rethrows and the reset never happens. The same is true if the file write throws. The flag probably guards against re-entry, so a single exception blocks every later resend. The comment even says so. I'll put the wait and the write inside a try and clear the flag in a finally.

I'm deliberately not catching the exception. Callers still see the failure as they do now; the only difference is that the flag no longer sticks. When a send faults, the cache file is still not rewritten on that pass, which keeps the old on-disk list. A test should make one send throw, check that the exception still propagates, and check that `_sendIsRunning` is false afterwards, so a second call actually tries again.